Reconnecting after a connection that broke without a clean quit leaves stale state behind. The old socket can still be polled, and the new stream may not start at a message header. Both the sync and async reconnect should always start clean.

Right now `ReConnectServer` and `ReConnectServerAsync` each repeat the same block. Only when `_socket` is non-null do they call `Quit()` and close the old socket. If the connection broke some other way and `_socket` no longer holds it, `Quit()` is skipped. Whatever `Quit()` normally resets is then probably carried into the new connection. That likely includes polling of the leftover socket and a partly read receive stream. So the fresh socket's data may be parsed mid-message instead of from a header.

I'll capture `_socket` first and call `Quit()` every time. I'll close the captured socket only if it existed. I'm putting this in one private helper so the sync and async paths can't drift apart again, and I'm noting the reason in a comment. Because `Quit()` will now run with `_socket` null, I need to check that it handles that without throwing. Tests should break a connection without `Quit`, reconnect both ways, and check three things: the old socket is no longer polled, the first message on the new stream parses from its header, and reconnecting twice in a row is harmless.